ReportPage holds three protected readonly header controls (geLogo, lblReportTitle, label150) that are only ever handed to the shared header builder and never read again. This is dead state that makes the base class noisier. The page header should own its logo and title labels, and it must render exactly as before.

Today the ReportPage constructor creates a Picture and two Labels as fields. It passes them to ReportPageParts.FillHeader, which sets name and geometry on each one, plus tag, text and style on the two labels, and then adds them to pageHeader.Controls. Nothing in the base class uses them after that. The derived pages I have looked at, such as rptRamp, rptExtSignature and rptPressureSignature, do not touch them either. The fields exist only to carry objects into the builder. I'll make FillHeader create the logo and both labels itself, through the existing NewLabel helper, so its signature becomes just the header and the logo stream.

The risk is that these fields are protected, so some subclass could still reference geLogo, lblReportTitle or label150. I need to search the rest of the report library for those names before I delete the fields. The resource lookup for "geLogo.ImageData" stays as it is. A check should confirm that the header still holds the three controls in the same order, with the same names, tags, texts, styles and positions, and that its height is unchanged.